Some names in the progress and loading code say the wrong thing: the first argument of `LeftTimeProgress.Reset` is called `deltime` though the bar shows remaining time. Several methods also park values in throwaway locals. Clean these up for readability without changing behaviour.

In `LeftTimeProgress`, `Reset(float deltime, float _maxTime)` stores its first argument in `passtime`, stores the second in `maxTime`, and treats a max below 0.001 as 1. The label it drives reads "剩余时间" (remaining time), so callers pass the time left, not a delta. `deltime` reads like a frame delta, so I'll call it `leftTime`. I'll leave the field `passtime` alone for now and keep the guard and its doc comment as they are. The label update builds the formatted string into a local just to assign it, so I'll assign `progressLabel.text` directly.

The same tidy-up fits elsewhere:
- return directly from the pool, `ProcessName`, `GetPlatformPrefix` and `ReadFile` instead of going through temporaries;
- drop the redundant float casts;
- rename `mStopped` to `mLoaded`, since it is set in `OnLoad`;
- rename `rotateZ` to `distanceZ`, since it is a camera distance.

None of this should change behaviour. I still need to check that no caller passes `deltime:` as a named argument. A test should confirm that the label formatting and the zero-max guard give the same results as before.